Some of the interop helpers in this module carry casts that do nothing: an int cast on a value that is already an int, and a char lowered through short and int casts. This noise makes the helpers hard to read and check. I want them cleaned up so they read plainly while behaving the same.

CompareChars casts the result of wmemcmp to int before returning it. ToLowerChar writes through the char pointer by reinterpreting it as a short, casting the char to int for tolower and back to short. These casts obscure simple operations. Using the char pointer directly and casting tolower's result to char stores the same 16 bits. Dropping the int cast in CompareChars only compiles if wmemcmp's declared return type converts implicitly to int, so I need to check its signature.

The neighbouring Construct* helpers have the same kind of noise: they dereference a forwarded pointer after casting it to the type it already has. I'll simplify those in the same pass, since they read through typed pointers already. A test should compare ToLowerChar on ASCII and non-ASCII chars, and CompareChars on equal, smaller and larger inputs, against the current results.